The custom window base class in TALRORO.ADAgentLibrary has a few untidy spots that make it harder to read and search. A private field for the restored window height is misspelled, a local holding the window's control template has a cryptic abbreviated name, the close-button handler compares a boolean against `true` and ends with a pointless `return`, and the SizeToContent setter compares its bool value to `true`. I want these cleaned up so the code reads naturally. Behaviour must stay exactly the same: maximize/restore sizing, close cancellation and SizeToContent handling all keep working as they do now.

Right now the class saves the laid-out size in its Loaded handler into `normalWidth` and `normalHeigth`, and `setNormal` writes them back to `Width` and `Height` on restore. The height field is misspelled. It's private and used in only two places, the Loaded assignment and the restore in `setNormal`. That means I can rename it to `normalHeight` safely, provided I update both places together. I'll still do a quick search of the project to make sure nothing reaches it through reflection or a string name. That's unlikely for a private field, but it's cheap to check.

In `InitializeEvent` the control template from `Application.Current.Resources["BaseWindowControlTemplate"]` is kept in a local called `tmp`, which reads as "temporary" rather than "template". I'll rename it to `template`. Every `FindName` lookup (borderTitle, btnClose, btnMax, btnMin, btnYes, btnNo) uses that local, so all of them need the new name. The resource key and the element names stay exactly as they are, because the XAML template depends on them.

The close button's Click lambda builds a `CancelEventArgs`, invokes `closeButtonClosingHandler`, and closes unless `cea.Cancel` is set. `if (true != cea.Cancel)` means the same thing as `if (!cea.Cancel)` for a non-nullable bool, so I'll write it the plain way. The trailing `return;` at the end of a void lambda does nothing, so it goes. I'm not touching the null-conditional invoke, so when no handler is attached the window still closes.

In the `AllowSizeToContent` setter, `value == true ? ... : ...` becomes `value ? ... : ...`. Since `value` is a plain bool here, the result is identical: WidthAndHeight when true and Manual when false. The window's `SizeToContent` is still set before `_allowSizeToContent` is stored, and I'm keeping that order. The existing Chinese comments stay where they are next to the renamed members.

All of this is a readability pass with no intended change in behaviour, so the tests should confirm nothing moved. After resizing in normal state and then maximizing and restoring, the window should come back to the width and height captured at Loaded. A closing handler that sets Cancel should stop the close button from closing the window, and with no handler attached the click should close it. Setting AllowSizeToContent to true and then false should switch the window between WidthAndHeight and Manual. The code should compile with no other files touched.